The project-management model uses a "LanlaTo" prefix for its types: projects, items, components, folders, files, the project factory, dependency flags and the resource class. That prefix does not match the Cy naming used everywhere else in this namespace, such as CyLibrary, CyComponent and CyErr, and where it comes from is unclear. The whole model should move to one consistent Cy-prefixed project-management naming. Every consumer, including the component library, should keep compiling and behave exactly as it does now. Consistent names make the model easier to find, read and maintain.

The component library class refers to the model types by their LanlaTo names throughout. These include LanlaToProject, LanlaToItem, LanlaToComponent, LanlaToPhyFolder, LanlaToFolder, LanlaToFile, LanlaToPrjFactory, LanlaToDependencySetFlags and LanlaToResource. They appear in casts, `is` and `as` checks, generic arguments to AllItems, FindItemByDisplayName and GetAncestorOfType, method signatures, and the two static folder-name fields. None of this logic is wrong. The problem is only the naming, which is out of step with the Cy-prefixed code around it.

The model classes themselves are being renamed to the CyPrjMgmt prefix. The base container, the component, the project and its Exe variants, the factory and the resource class all get new names. Once that happens, every reference in this file stops compiling. So I have to update each one: the API_FOLDER_NAME and LIB_FOLDER_NAME initialisers, OnDependencyClosed, RemoveEventHandlers, AddEventHandlers, the bottom-folder checks, ComponentChanged, BatchUpdate, UpdateLibrary, the local and remote component discovery, FindFamilies, FindDeviceSeries and FindDevices, CreateComponentFromFolder, SetSearchPathPvt, and SetRepresentations. The member names on the resource class stay as they are: Api, Library, CustomizerDirectoryName, Custom and CustomizerFolderName. Only the class prefix changes.

One shortcut would be to keep the old names alive with using-aliases, or to leave thin subclasses under the old names. That would spare this file, but it would leave two names for every concept and keep the old prefix visible in the code. I am doing a straight rename instead so there is a single name for each type. Comments that mention a type name get the new name too, such as the one in UpdateLibrary about passing the manager as a project. Otherwise they would point at types that no longer exist. That comment's warning that a failed cast yields null describes the current code, and I am not changing that behaviour here.

Behaviour has to stay identical. A cast such as (CyPrjMgmtProject)sender, or an as-cast to the project type, has the same semantics as before because only the type's name changes, not its hierarchy. The same holds for the component-before-folder checks in ComponentChanged and BatchUpdate. Resource values are looked up by the same member names, so the API, library and customizer folder comparisons should match exactly as before. String literals need attention elsewhere: one error message mentions the factory by name, and it should be updated so diagnostics stay accurate. A few now-unused using directives in neighbouring files can go at the same time.

One area probably needs a closer look: serialization. The serialize types, such as the base container and item serialize classes, are being renamed as well. If any XML serialization derives element or type names from the class names, existing project files could be affected. I need to check whether explicit names are set on those classes before I rely on the rename being purely mechanical.

For verification, the main check is that the solution builds and that a search finds no remaining LanlaTo identifiers outside anything deliberately kept. Existing tests around library refresh should pass unchanged. A round-trip test that loads and saves an existing project file would show whether the serialized form is unaffected by the renamed types.